The database layer builds its SQL from the names of the table-name enum, but several of those names do not match the real tables. Queries for transactions, item costs and listings point at names such as TransactionTable, InventoryAverageUnitCostTable and eBayItemsSoldTable, which are not the schema's table names, so these reads, updates and deletes fail against the live database. Every query should target the actual tables (Transactions, Products, Listing and so on), and the DataTable names returned to callers should match. Transaction sync, feedback, order views and cost lookup all depend on this.

Every query in this class builds its table names from a TableNamesEnum member's ToString(), except for the hard-coded Products join. An enum's ToString() returns the member name exactly, so whatever the member is called becomes the table name in the SQL. Right now the transaction methods use TransactionTable: the batch save, UpdateFeedbackLeftForTransaction, GetTransactionByOrderLineItemID, GetAllTransactionsByOrderLineItemIDs, GetAllTransactionsForItem, GetAllTransactionsForOrder and DeleteAllTransactionsForOrder. GetItemCostForItem uses InventoryAverageUnitCostTable and eBayItemsSoldTable, and GetAllTransactionsForOrder joins eBayItemsSoldTable aliased as l. None of these are the schema's real table names, so those statements point at tables that do not exist.

The code already hints at the real names. GetAllTransactionsForOrder hard-codes "Products p" next to the enum-built names, and the alias "l" on the sold-items table fits Listing. Sibling classes have the same mismatches under other spellings: OrderLineItems and OrderLineItemTableType stand for transactions, OrderTableType for Orders, ListingTABLE and InventoryMappings for Listing, and ShippingServicesOptions for ShippingServiceOptions. The enum has drifted away from the schema, and each file adopted a different wrong name.

I could keep the old member names and map each to a table string, through an attribute or a lookup dictionary. Or I could hard-code the names the way the Products join already does. Both keep two vocabularies alive and leave ToString() unreliable for the next person who writes a query. Renaming the members to the exact table names keeps the existing pattern, where ToString() is the table name. That is the smallest and most consistent fix. So here TransactionTable becomes Transactions, InventoryAverageUnitCostTable becomes Products, and eBayItemsSoldTable becomes Listing, and the other files move to the same members.

The import at the top also changes. The file uses "using static Common.DataObject", which only works if DataObject is a type. It needs to become a plain namespace import, so the enum and the data objects probably resolve from that namespace now. I still need to check that TableNamesEnum resolves unambiguously there, since another file imports both DataObject and Common.

Some cases need care. GetTransactionByOrderLineItemID and GetAllTransactionsByOrderLineItemIDs stamp dt.TableName with the enum string, and the comment says callers use it to tell where rows came from. That name now becomes "Transactions", so any caller comparing against the literal "TransactionTable" would silently stop matching, and I need to search for that. The batch save passes the same string to SaveChanges, which probably uses it to build the adapter's commands, so it must be the real name too. GetItemCostForItem now selects AverageUnitCost from Products. That only works if Products actually has an AverageUnitCost column and Listing has ProductID and eBayItemID, so I need to confirm both against the schema. Removed enum members will break compilation wherever they remain, which is useful: the build will find every leftover reference in files I have not touched yet.

For tests, I want to check that each method's generated SQL names Transactions, Listing or Products, and never the old member names. I also want to check that GetTransactionByOrderLineItemID and GetAllTransactionsByOrderLineItemIDs return tables whose TableName is "Transactions". Against a test database, I would run a save-then-read round trip through the batch update and GetAllTransactionsForOrder, confirming the Listing and Products joins fill in Title and SKU. I would also run GetItemCostForItem for a merged item and check it returns the product's average unit cost. A DeleteAllTransactionsForOrder call should report the number of rows it removed.